The custom forms service carries stale and misleading imports: type aliases and static imports it probably no longer uses, and a static import of ToastNotifier that no longer matches how toast helpers are reached. The file should compile cleanly with only the imports it needs.

Right now the service statically imports ZennoVex.Providers.ToastNotifier. It also aliases three API DTOs: CustomFormApiDto, CustomFormSectionApiDto and CustomFormAttachmentSyncApiDto. On top of that it statically imports the CustomForms Constants. Across the project, names are being tidied. Other files qualify App.Models further to get past an ambiguity with the App namespace under Services, or add explicit aliases such as LogLevel. This file needs the same care. I plan to import ToastNotifier as a namespace with a plain using. That only compiles if ToastNotifier really resolves as a namespace, so I still need to check that before trusting it. I also still need to check where the toast members this service calls are declared.

I am dropping the three DTO aliases and the Constants static import, not keeping them. I believe nothing in the file refers to them any more, so they only add noise and risk clashing with other names. Before removing them, I will search the file for each alias name and for any unqualified constant it uses. If I find one, it must be qualified. The DistributedTask and CustomFormConductFieldResponseApiDto aliases are still in use, so they stay. Nothing changes at runtime. The real check is a clean build of this file with no unresolved or ambiguous names, and existing custom form tests should pass unchanged.